When the dispatch-mobile cancel action cancels entity packages, it can remove the operation it is working on from the current frame. The caller's operation index then points one slot too far, so the following operation is skipped. Every operation should still be processed.

This block reads the operation at `indexOfOperation` in the current frame's `Operations`. It gathers the matching `IDispatchMobileEntities` first and cancels them afterwards, because cancelling removes entities from the collection being enumerated. `CancelEntityPackage` probably does more than that. Once an operation's entities are all cancelled, the operation itself seems to get dropped from `Operations`. `indexOfOperation` is then probably advanced by an enclosing loop, and it now lands past the next operation, which is silently skipped.

My fix keeps a reference to the operation before the cancel loop. Afterwards I check whether `Operations` still contains that reference, and if it doesn't I decrement `indexOfOperation`. This is more reliable than comparing counts, because any number of packages may be cancelled. I still need to confirm that `indexOfOperation` is a ref or outer variable, so the decrement actually reaches the caller. A test should put two operations in a frame, fully cancel the first, and assert that the second is still processed.